When the child process opens the host's named event to signal that its pipe is listening, it never releases the handle afterwards. The handle should be released right after the event is signalled, without changing when or how the host is notified.

Right now the startup path declares an EventWaitHandle, assigns it from EventWaitHandle.OpenExisting(args[0]), and calls Set on it. The handle is never disposed. The OS handle therefore stays open until finalization or process exit, even though the event's only job is this one signal. Nothing uses chatCreatedEvent after Set, so I can scope it tightly. A using block around the OpenExisting result keeps things simple. I prefer it to keeping the separate declaration and adding a manual Dispose, because the handle is still released if Set throws.

The ordering does not change. Set still runs only after the pipe is opened, and a missing event still throws from OpenExisting into the existing catch. Disposing our handle after Set does not reset or remove the host's event, because the host holds its own handle. A test should check that the host still sees the signal and that the failure path behaves as before when the named event does not exist.